When a form has two tabs and one is deleted, the tab that is left should still show the form's colors. Today nothing pins this down, so a regression in tab deletion could leave the last tab with the wrong background unnoticed.

The test builds a project with newProject, gives its first application one form that has two empty mapTab entries, and calls setParentReferences so that each tab can find its form. Deleting the second tab through DeleteMe should shrink the form's tab array to one. The remaining tab's BackColor should then equal the form's BackColor. I expect the tab reads its color from its parent form, probably when it has none of its own, but I still need to check that DeleteMe keeps the parent link of the surviving tab. If it does not, the color would fall back to some default.

I am only adding a test here. It pins two things: exactly one tab remains after the delete, and that tab's BackColor matches the form's. I use a form with just two tabs because that is the smallest case where deletion leaves a lone tab.